When the CEST spreadsheet import meets a CEST code more than once, only the first row's NCM link is kept. A row whose code is already in the register, or already came up earlier in the same sheet, is dropped entirely, so its CEST–NCM pair is never recorded. A code that legitimately applies to several NCMs ends up tied to just one. The import should still register each code only once and count it only once, but every row should record its own code–NCM link if that pair is not already there.

Right now the loop validates the code in column 2 with ConsistirCodigo. If the code is valid and CestDAL.Existe finds it already registered, the loop `continue`s and skips the row. Further down, the row's code is checked against vRegs, the rows saved earlier in this run. Only when it is not there does the row get included and counted. The IncluirDupla call, which links the code to the first-column NCM, sits inside that same "new code" branch. So a repeat of a code, whether already in the database or earlier in the sheet, never writes its pair. That is the bug: the link is per row, but it is gated as if it were per code.

I don't want to remove the duplicate checks, because the code itself must still be inserted and counted once. Instead I turn the early `continue` into setting `achou = true`. That means declaring `achou` before the existence check rather than just before the vRegs loop, so both sources of "already known" feed the same flag. The include-and-increment block stays under `!achou`. The Existe(code, ncm) / IncluirDupla pair moves out of that block so every row reaches it, and it still writes only when that exact pair is missing. I also update the two comments that describe rows being skipped, since that no longer holds. Before committing I should probably look at what the code between the existence check and the vRegs loop does to repeated rows, since those rows now run it instead of skipping it.

The test should import two rows with the same CEST and different NCMs, then assert that the second NCM's pair exists. It should clean up both Cest and CestNCM so the run is repeatable.